When a model is saved through NewModelPersistence and then read back, its JSON text does not match what was saved. Text that contains an apostrophe, such as the class name "7.º d'A", is one example. Saved models should come back exactly as they were given, on both the first save and any later update.

Both the update and the insert paths in NewModelPersistence hand the serialized text to SQL.X as a typed parameter, SQL.Parameter(Of String)("value", …). Before binding, they also run it through EscapeToSql. The parameter already carries the value to the database literally. The extra escaping probably doubles quotes or changes other characters, so the stored JSON differs from the input. Reading it back then gives a different key, or a deserialization failure.

The fix is to bind the raw value in both places and drop EscapeToSql from each. I will not add a matching unescape on the read side, because storing the true text is simpler and leaves any other readers of the table correct. Rows already saved in escaped form may still need a look.

A test should save a dictionary whose key contains an apostrophe, save it again under the same key so the update path runs, and check that the read returns that exact key and value. It should also check that an unknown key returns Nothing.